The novice guide controller compares and sets the game state with a bare magic number 9, both when the city animation ends and in the idle-timer check. Readers cannot tell which state that means. Replace it with the named "playing" game state so the intent is clear and stays in step with the state definitions.

Right now EndCityAnima calls GameCtr.SetCurGameState(9), and the idle timer in the update path only runs when GameCtr.GetGameState() == 9, along with nGameState == 0, bStartRecord, and the elapsed time exceeding fMaxRecord. The literal 9 carries no meaning, so I plan to use the GameState enum instead. I take Game_Playing to be the member that stands for 9, but I still need to confirm that (int)GameState.Game_Playing really equals 9. If it does not, the idle exit button stops appearing, or the animation's end sets the wrong state.

I'm keeping the int-based SetCurGameState/GetGameState API and casting at each call site. Changing those signatures would spread to other callers, and this is only a readability fix. Behavior should not change. Any test should confirm that the idle exit button still appears after fMaxRecord during guiding, and that the state after EndCityAnima is the same value as before.